When a mail address has signing certificates for more than one algorithm, asking for its highest-level certificate of a given algorithm returns whichever certificate ranks highest, whatever its algorithm. The algorithm requested should be honoured, so callers never get a certificate of the wrong kind.

GetHighLevelCertByEmail takes a CertAlgType, but the query filters only on CerEmail and AfterDate being later than now. It then orders by CertLevel and AfterDate, both descending, and takes the first. The doc comment admits the parameter is ignored because the rows carry no algorithm. That gap is being closed: SignCertPublicKeyInfo is gaining an AlgType property. So I can add c.AlgType == algType to the repository predicate. That way the database narrows the rows before the level ordering, instead of filtering afterwards in memory. I'll also rewrite the comment so it no longer says the parameter is ignored.

The edge case is existing rows written before AlgType existed. They will carry whatever default the storage gives the new column, and probably won't match a non-default algType. The lookup may then return null where it used to return a certificate. Callers already have to handle FirstOrDefault returning null, but it is worth checking that the code that inserts rows sets AlgType. A test should store two unexpired certificates for one address with different algorithms, the higher level on the other algorithm. It should then assert that the requested algorithm's certificate comes back, and null when none matches.